On the POS sales screen, clearing the whole sale plays Clear.wav from the sounds folder under the application's startup path. If that file is missing, clearing can fail or take the program down instead of quietly going without the sound. Clearing should work whether or not the sound file is present.

When the clear-all action is confirmed, Frm_SalesPOS calls IsClear() and then My.Computer.Audio.Play on StartupPath & "\sounds\Clear.wav" with AudioPlayMode.Background. This happens in both branches: after the ItemsPassword check passes, and after the user answers Yes to the SureOfTheDeleteAll prompt. Neither call has any guard. The Pay.wav call in the save path already sits inside a Try/Catch, and a note there says a missing or unplayable sound file is logged and does not affect the saved invoice.

So I'll check IO.File.Exists on the same path before each Play call and leave IsClear() running first, unchanged. The same guard belongs on removeitem.wav in the row-delete handler and on Pay.wav. A test should remove Clear.wav, confirm in each branch, and check that the grid clears and the process keeps running. With the file present, the sound should still play.